The off-screen indicator for NPCs switches on and off at the wrong distances. It compares the player-to-NPC offset against the absolute world coordinates of the screen edges, so once the camera sits anywhere but the origin, the indicator no longer matches what is really visible. It should fire when the NPC is farther from the player than the screen's extent in world units.

Right now Awake converts the screen width and height vectors with mainCamera.ScreenToWorldPoint and stores the results directly in widthconv and heightconv. Those are world positions, so they include the camera's own position. Update then compares the absolute player-to-NPC offset against the absolute x of widthconv and y of heightconv, mixing a relative offset with an absolute point. If the camera is offset from the origin, the threshold shifts by that offset and can even change sign, which taking absolute values of it does not fix. The fix is to subtract mainCamera.transform.position from each converted point so the stored values are extents relative to the camera, and to reword the comment to match.

The values are still computed once in Awake, so a later resize or zoom is still not picked up. I am leaving that as it is. OffScreenIndicator2 has the same calculation and needs the same fix. A test should place the camera away from the origin and check that the indicator turns on only once the NPC is beyond the screen extent from the player.